In the wage-type authorization lookups and the employee-range query in this PY data element code, string values get `.ToString()` called on them before they are passed on. The SQL text built by `string.Format` and the payroll fields already read into `string` locals are converted again for no reason. This adds noise to lines that are already long and hard to read, and it makes reviewers wonder whether a conversion is actually needed. Please tidy these spots so the code reads plainly. The SQL sent to the database and the results returned must not change.

In both authorization methods, the code builds `sqlPA03` with `string.Format`, so it is already a `string`. It then passes `sqlPA03.ToString()` to `db.GetDataDictionaryByQuery`. It reads `PayrollType`, `PayrollArea`, `PayrollClass` and `PayrollGrade` from `PA03Data` into `string` locals, each through one `.ToString()` on the dictionary value. When it builds the `EXECUTE PDSPYWAGETYPEAUTH` / `EXECUTE PDSPYWAGETYPEIRREGULARAUTH` text, it calls `.ToString()` on each of those locals a second time inside `EscapeSqlLiteral(...)`. The employee-range lookup does the same with `stringQuery.ToString()`.

`String.ToString()` returns the same instance, so none of these calls does anything. They only make long `string.Format` lines harder to scan. That matters because those lines decide which values go through `EscapeSqlLiteral`.

I will drop `.ToString()` wherever the receiver is already statically a `string`. That covers `sqlPA03` in both methods, `stringQuery`, and the four payroll locals in both procedure strings. I keep the first `.ToString()` on `PA03Data[...]` because those values are `object`, and the conversion to `string` has to happen there. I also leave `user.UserName.ToString()` alone. Its declared type needs a look, and keeping it costs nothing. The `sbSql.ToString()` passed to `dbCommon.ExecuteToDictionary` is a `StringBuilder` conversion and must stay.

One edge case: calling `.ToString()` on a null string would throw, and passing the null through would not. That cannot happen here. `sqlPA03` and `stringQuery` come straight from `string.Format`, which never returns null. The payroll locals are results of `object.ToString()` calls that would already have thrown on a null value. DBNull gives an empty string, so a null result is unlikely. Behaviour is therefore identical.

I am not bigger refactors the code points toward. Moving to `DbParameter` arrays would be the natural next step, since `dbParaNull` and `outparameters` are already in scope. So would fixing the odd `string.Format` in the range query, which concatenates its string with `+` and has no placeholders. Both change how the queries are assembled and deserve their own review. This change stays purely mechanical. Nothing outside these methods depends on the removed calls, so no other code has to change.

For tests, the thing to pin down is that the SQL text is identical before and after. A test can capture the string given to `GetDataDictionaryByQuery` and to `ExecuteToDictionary` for a known employee and date, with payroll values that contain a single quote. It should assert that the escaped procedure call for both stored procedures matches exactly, and that the range query text for sample `EmployeeStart`, `EmployeeEnd` and `PayrollGroup` values is unchanged. A case where the PHRPA0003 lookup returns no row should still skip the procedure call.